When "close after save" is turned on and the user saves through the save window, the program does not close once every document has been saved. The main list ends up empty, but nothing asks the window to close. Whatever collects the saved files from the main document manager also gets nothing, because the files were written by the save window. Saving through the save window should behave like a direct batch save: close when the batch is left empty, and report every file written during the run.

When `SaveDocPopUI` is set, `SaveDocument` and `BatchSaveDocument` call it and return straight away. The close check lives at the end of the direct save path. It fires `CloseEvent` when `documentLst` is empty and `industryConfigDAL.CloseAfterSave` is set, and the popup branch never reaches it. The save window also works on its own `DocumentManager` holding the same documents, and `outputFileList` is an instance field. Everything that window writes therefore lands in its manager's list, so `GetOutputFileList` on the main manager stays empty even when the main manager's list has been emptied.

I'll make `outputFileList` static so it holds the files saved in this run by every manager. `ClearOutputPath` then starts a collection. I'll also move the close check into a private `CloseAfterSave` that both popup branches call after `SaveDocPopUI` returns. I could hand the window manager's files back through the popup callback, or wire its `CloseEvent` to the main one. Both would push that bookkeeping into every caller, though, and the list is meant to be per run anyway. The check gains an `outputFileList.Count > 0` condition. Without it, dismissing the window with the list already empty, or with nothing saved, would close the program.

Shared static state leaks between tests, so the test helper `NewManager` should call `ClearOutputPath`, as the window does before a run it collects. The test should mirror the popup pattern: copy the documents into a second manager, batch-save there, and copy what remains back. It then asserts that the main list is empty, that `CloseEvent` fires with four files, and that each file exists on disk.